The company/person form has gone dead. Its event handlers exist but are no longer wired to anything. Opening the form does not run its load logic. Escape and other shortcut keys do nothing. Closing the form with unsaved changes does not trigger the save prompt. The refresh and save buttons do nothing when clicked, and the same is true of the other buttons and controls on this form. The form should behave as it did before: loading, keyboard handling, closing and every button should respond to the user again.

In this part of frmCompanyPerson, the handlers frmCompanyPerson_Load, frmCompanyPerson_KeyPress, frmCP_KeyDown, frmCP_FormClosing, btnR_Click and btnSave_Click are plain private subs that nothing connects to. They have the right signatures, but in VB a sub only runs on an event if it carries a Handles clause or is attached with AddHandler somewhere. As things stand, none of them fires. The load setup, such as creating briraTix and the version display, never happens. The key handling never happens. The bChange check on closing never runs, so edits can be lost without the user being asked.

There are two ways to fix this. I could add AddHandler calls, for example in the designer's InitializeComponent, or I could put Handles clauses back on each sub. I'm choosing Handles. It keeps each wiring next to its handler, and it matches the other partial-class files of frmCompanyPerson, where btnSearchCP, chkAdvanceSearch, txtAdvanceSearch, chkQ, btnCallInfo, dgWork and the voice buttons get the same treatment. Form-level events use MyBase.Load and Me.KeyPress/KeyDown/FormClosing, because the form is the event source. For the Handles clauses on btnR and btnSave to compile, those controls must be declared WithEvents, which is probably the case in the designer, but I still need to check.

There is one edge case. If an AddHandler for any of these still exists somewhere, adding Handles would make the handler fire twice, so I need to search the project for existing AddHandler calls first. The KeyDown and KeyPress handlers only see keys typed while focus is on a child control if KeyPreview is on; I should confirm that setting rather than assume it. The frmAccountMng grid's CellMouseDown has the same missing wiring and is fixed the same way.

A manual or UI test should open the form and check that the load code runs. It should press Escape and check the KeyDown branch is taken. It should click refresh and save and check that Fill_Company and Save_Mode are reached. It should then close with bChange set to True and check the prompt appears. Finally, it should confirm that no handler fires more than once per event.